The application startup class still depends on System.Web: it derives from HttpApplication, registers filters through GlobalFilters and routes through RouteTable in Application_Start. Under ASP.NET Core none of this runs. The global error filter and the default route, with id optional and Home/Index as defaults, must keep working when the app is hosted on ASP.NET Core.

Right now MvcApplication is a System.Web.HttpApplication. On start it registers areas, adds HandleErrorAttribute to the global filters and maps the "Default" route with controller, action and optional id, ignoring .axd resources. ASP.NET Core has no Application_Start, GlobalFilterCollection, RouteCollection or UrlParameter, so the class no longer compiles and is never invoked. The Main entry point currently calls MapDefaultControllerRoute and bypasses it altogether. I'd rather keep the two static registration methods as the single place where filters and routes are defined. They will take the Core types, FilterCollection and IEndpointRouteBuilder, and Main calls them: RegisterGlobalFilters from AddControllersWithViews options and RegisterRoutes with the built app.

The optional id becomes "{id?}" in the template and drops out of the defaults. The .axd ignore has no Core equivalent, so I drop it. Area registration also goes, and any areas probably still need a look. HandleErrorAttribute has to exist in Core, so I'd write one as an exception filter that renders the "Error" view with status 500. Tests should check that "/" reaches Home/Index, that "/Home/Index/5" binds id, and that a throwing action returns the Error view with 500.